The client-script tests render pages from the web client and run JavaScript tests against them. Today no page is rendered for a role's admin page when the Web API has Windows AD groups turned on. Issue 111 (items 2–4) needs scripts to check that page's behaviour in that mode, so the fixture has to exist.

Right now the test in ClientScriptTests renders a set of pages from the main host into the pages folder. That includes serviceEditModify.html from /Repository/ItemEdit, plus the Services and Monitoring Agents lists. Then it finds the *.test.js files under tests/Gallerel.Tests/050_WebClient/scripts. The main host answers /api/systemParameters/UseActiveDirectoryGroups however its defaults say, which is probably false, so no rendered role page shows the AD-groups variant. I want a page from /Admin/Role/2 rendered with that parameter returning true.

Flipping the answer on the main host would change the other pages that are rendered afterwards, and any page that reads the same parameter. So I'll spin up a separate WebClientHost in a using block. It copies every entry from host.Answers so the Mapify-on setup and the C4 Diagram Sets Edit permission carry over. It overrides only the AD parameter with WebClientHost.Item("true") and writes adGroupsRole.html. Disposing it right away keeps the main host untouched. The JS tests for issue 111 then need to assert the AD-groups-specific role UI against this page. That probably uses the newly bundled SelectDirectors.js helper, though its behaviour still needs a look.